Opening settings through the legacy entry point, which takes an EOptionsPages value, still shows the old OptionsDialog. That dialog only shows the pages the kernel hands it, so some pages cannot be reached from there. The goal is for this entry point to open the current options dialog on the matching page, so every page stays reachable. An unmatched page should fall back sensibly rather than fail.

Right now openOptionsDialog just invokes new OptionsDialog(firstPage, null).ShowDialog() on the UI dispatcher. The doc comment promises that every page stays reachable, but the old dialog only lists the pages the kernel gives it, so callers of this route get a limited dialog. The newer Options.OptionsDialog is keyed by OptionsPageTypes, not EOptionsPages. Its view model exposes Pages and SelectPage, and openOptionsDialogPage already works with that enum. I'd rather switch this method to the new dialog than keep two dialogs alive, so the old enum needs translating into the new one.

I'll write a small switch from EOptionsPages to OptionsPageTypes. RADIOANDWISHES and PAGE_CONTENT map to RadioAndWishes. SEARCHPLUGINS, the music websites page and Plugins collapse into MusicServices. STORAGESANDOUTPUT maps to StorageOutput, UISETTINGS to UI and MediaOptions to Player. Anything else defaults to General. The mapped page may not be shown in this build, so I check Vm.Pages.Exists before calling SelectPage and otherwise leave the first page selected. Calling it blindly on a missing page might throw or leave nothing selected, which I'd want to confirm. Everything stays inside the dispatcher invoke. Other callers of the old OptionsDialog still need a look. A test should check the mapping for each enum value, including the default. It should also check that a page absent from Pages keeps the initial selection.